The accept-with-tag-check test for the translation editor only covers tags that are missing or changed. It never checks what happens when the target has every tag from the source but the paired tags cross each other, such as a bold run that closes inside an italic run. It also never exercises Accept and Go Back.

Accept should refuse crossed pairs and tell the translator the tags are "out of order." It should still allow the same pairs when they are reordered but properly nested. Accept and Go Back should approve the segment, store its plain text, and move the selection up one row.

In the test AcceptChecksTheTagsAndTagsCanBeCopiedOrTheSourceRestored, the second segment is just "Plain". Only row 0 is exercised, through EditInsertTranslationMoveDownCommand, so interleaved tags and the upward accept path are never checked. I am changing the second source segment to two bpt/ept pairs, with ids 1 and 2, separated by a space. That gives me a segment where crossing and reordering are both possible.

After row 0 is approved, I select row 1 and load a target through TextControl.LoadSegment. In that target, bpt 2 opens inside pair 1 and ept 1 closes before ept 2. Every tag id is present, so a simple presence check would let it through. I want EditInsertTranslationMoveUpCommand to fail through CommandRouter.TryInvoke, and the last message in mSaid to contain "out of order". I assert only on that substring and not on the whole wording, because the rest of the message probably names tags.

Next I load the two pairs swapped but each properly closed, italic first and then bold. Valid reordering must be accepted, otherwise the check would force translators into source order, which real translations often break. For that case I assert four things: the command succeeds, row 1's SegmentStatus is Approved, the Translation cell reads "y x" with the tag markup stripped, and row 0 is selected afterwards. I still need to confirm that the existing accept logic really detects crossed pairs and not just missing or extra ids. If it does not, the validator needs a nesting pass, which the test will expose. The revert-to-source part further down selects row 0 again, so it should be unaffected.